Serializing a SOAP agent command result fails when any of its fields (the result or the exception type, message or stack trace) is null, as in a successful command with no exception. Such results should serialize cleanly so they can reach the caller.

The writer builds a "CommandResult" element with one XAttribute per field: Result, ExceptionType, ExceptionMessage and ExceptionStackTrace. The XAttribute constructor rejects a null value with an ArgumentNullException, and the surrounding comment already mentions null values. So a normal success, where the exception fields are null, throws during serialization instead of producing XML. The fix is to coalesce each value to an empty string so every attribute is always written.

I could instead leave out an attribute when its value is null. But the reading side probably looks for all four attributes, and that still needs a check. Writing empty strings keeps the element's shape fixed. The catch is that null becomes "" after a round trip, so I should check whether the reader or callers tell the two apart, for example by testing ExceptionType for null to detect failure. A test should serialize a result with all four fields null, confirm it does not throw, and confirm all four attributes are present with empty values.